The rope constraint code in the swing hook mod uses variable names that say the opposite of what the values hold. The vector from the pivot to the rope end is called toPivot. The component of the player's velocity that points away from the pivot is called inward. The scaled pivot velocity is called pivotNormal. Anyone reading or tuning the constraint is misled about which way things point. The names should match the actual geometry, and the behaviour must stay exactly the same.

In both the per-step overrun correction and RemoveStretch, the code computes endPosition minus Rope.Pivot, which points from the pivot out to the rope end, yet it names the result toPivot. The unit direction built from it therefore points outward. In RemoveStretch, the dot product of the relative velocity with that direction is positive when the player moves away from the pivot faster than the pivot does. The existing comment says exactly this, but the variable is called inward. Rope.PivotVelocity scaled by Rope.VelocityUnitsPerMetre is a velocity, not a normal, so pivotNormal is also wrong. These are naming bugs only. The math already does the right thing: it removes only the outward radial component, keeps motion across the rope, and leaves the rope slack inside FreeLength or below the 0.0001 guard.

I'll rename toPivot to fromPivot in both places, inward to outward, and pivotNormal to pivotVelocity. Another option would be to flip the subtraction so a name like toPivot becomes true. That would mean negating the direction and the sign test, which risks changing behaviour for no benefit, so renaming is the smaller and safer edit. The comments already describe the outward meaning and stay as they are.

Nothing else has to change. These are method locals, so the rename cannot reach other code. A test should check that behaviour is unchanged. A player past FreeLength and moving outward loses only the radial part of their velocity. A player moving inward or tangentially keeps their velocity. The overrun correction still starts above 0.01 m and is still capped at 0.5 m per step.